The range property enum tags its members with a short-form grouping attribute, and that short name is probably no longer unambiguous. If another attribute class with a matching name is visible here, the compiler either refuses to build or could bind the tags to the wrong type. We want every tag on this enum to bind clearly to our own grouping attribute. Group membership must not change: FORMAT requests still pick up the format members, and the border edges and diagonals stay in both BORDER and FORMAT. VALIDATION and the other untagged members stay outside every group.

Right now the enum marks its members with the short form PropertyGroup, passing a RangePropertyTypes value. The plain format members such as FONTCOLOR, NUMBERFORMAT, HIDDEN, WIDTH, FONT and INTERIOR carry one FORMAT tag. The border members DIAGONALDOWN, DIAGONALUP and EDGEBOTTOM, EDGELEFT, EDGERIGHT and EDGETOP carry two tags, BORDER and FORMAT. SPILLPARENTADDRESS and VALIDATION carry none, and the comment on VALIDATION says on purpose that a FORMAT request leaves it out.

The short form depends on C#'s attribute name lookup. For [PropertyGroup] the compiler looks for both PropertyGroup and PropertyGroupAttribute. If both exist and both are attribute classes, the result is an ambiguity error, not a choice. As I read the related work, an attribute reachable under the bare name PropertyGroup is probably in scope next to our PropertyGroupAttribute. That could come from a rename of our class or from another namespace that this file imports, so every tag here becomes ambiguous. I still need to confirm which type actually collides. Either way, the short form is the thing at risk.

The smallest and clearest fix is to spell out PropertyGroupAttribute in full at each use. With the full name the compiler looks for PropertyGroupAttribute and PropertyGroupAttributeAttribute, and as long as the second does not exist, the binding is exact. The code points at other ways to do this, but I find them worse. The @-prefixed form, @PropertyGroup, forces the exact name PropertyGroup, which is the opposite of what I want. A using alias would also work, but it adds an indirection that a reader has to trace at the top of the file. Fully qualifying with the namespace makes every one of the thirty-odd lines long and noisy, and alignment in this block matters for reading. The full type name keeps the lines short and needs no extra declarations.

The arguments and the order of the tags stay exactly the same. The border members keep BORDER first and FORMAT second. Stacking two tags on one member only works if the attribute allows multiple uses. That is a property of the class and does not change here, but I should confirm it still holds wherever the class now lives. SPILLPARENTADDRESS and VALIDATION keep no tag, so FORMAT and BORDER requests still skip them.

Beyond this file, I have to check the places that read these tags through reflection. They are probably generic calls to get custom attributes. They must ask for the same type the enum now names explicitly, or lookups will come back empty and whole groups will quietly disappear. Any other enum or member that uses the short PropertyGroup form will hit the same ambiguity and needs the same treatment. I also want to search for a second attribute named PropertyGroup. Its presence is the likely reason for the clash, and I need to know whether anything is meant to use it.

A test should fix the membership so a binding mistake can't hide. For each member of the enum, it should collect the RangePropertyTypes values from its grouping attributes. Every FORMAT member should report exactly FORMAT. The six border members should report both BORDER and FORMAT. VALIDATION and SPILLPARENTADDRESS should report nothing. A second check should confirm that a FORMAT request includes the border members and leaves VALIDATION out. That is the behavior the enum's own comment promises.